The WTRUSEQ typed table stores the handlers for its typed row events in fields named jw, jv, jy and jx, and the other typed tables in the SELVIBEX namespace use similar short names such as ca/bz/cc/cb or fp/fo/fr/fq. These names say nothing about which event each field backs, so reading or debugging OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting means looking up every field by hand. I want those backing fields to have names that state which of the four events they belong to, with the same names used in every typed table. Runtime behaviour must not change.

Right now WTRUSEQDataTable overrides the four row-event hooks. Each override calls the base method first. It then checks one private delegate field for null, and if the field is set it invokes it with a new WTRUSEQRowChangeEvent built from the cast row and e.Action. The field for each event is picked only by position: jw for changed, jv for changing, jy for deleted, jx for deleting. Nothing in a name like jv tells me it is the changing handler and not the deleting one, so one wrong letter in an edit would send rows to the wrong listeners without any error.

My plan is to rename the four fields to rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. I am doing the same rename in the matching tables (APKOPF, LIEFDAT, WTWIR, GSCOLOR and others), so each table uses one vocabulary. I could add a comment beside each cryptic field instead, but that keeps the trap of fields that look almost the same. A rename makes the code say what it does. Keeping the names the same across tables also makes the tables easy to compare.

The control flow stays exactly as it is. Base first, then a null check, then the invoke with the same arguments. The field is still read twice, once for the check and once for the call, and I am not changing that in this pass. The rename has to reach every spot that touches these fields: the declarations and the add/remove accessors of the public typed events, which are probably elsewhere in this class. Those still need a look so that nothing still points at jw and friends. The public event names do not change, so subscribers outside the class are not affected.

A test should subscribe to each of the four typed events on a WTRUSEQ table, then add, change and delete a row. It should check that each handler fires once, for the matching action, with the right row. It should also check that no typed handler fires when nothing is subscribed.